The ticket count screen's "citations issued" figure is wrong when the citation book uses the "7  " check-digit scheme. There, the last of the eight citation-number characters is a check digit, so subtracting the full numbers gives a bad count. The count should reflect only the real citation numbers.

In the count form I read the DORDALIA.J book record and set count to Val of NextCiteNum minus Val of StartingCiteNum. That works for plain sequential numbers. When the book record carries "7  " at offset 43 of WholeLine (three characters), the eighth character of each citation number is a check digit. Including it makes the subtraction meaningless. The difference is scaled by ten and thrown off by the two check digits.

I'll branch on WholeLine.Substring(43, 3) = "7  ". In that case I subtract Val of the first seven characters of each number. Otherwise I keep the existing full-value subtraction. Stripping the digit only in this one place, rather than changing how the numbers are stored, keeps other users of NextCiteNum untouched. Substring(0, 7) assumes both fields are at least seven characters long, which the eight-character layout probably guarantees. A test should pin the count for a book with the check-digit scheme and for a plain book. It should also confirm that the Spanish and English labels still appear.